Several test classes each build their MainViewModel by hand: a list starting with a "Home" group, the items under test appended, then the constructor called. One class has a private helper for this, but the others repeat the setup. All tests should build the view model the same way, so a change to the fixture only has to happen once.

Today the Schalttest test builds a list holding a ParameterGroup named "Home" with GroupId 1. It appends every ParameterSchalttest from the loaded Parameterkonfiguration.xml, calls new MainViewModel(Dev, list), and then searches that same list for "VentZuluft". The schedule tests and the protocol test repeat the same home-group setup inline. One other test class has a private Start(params ParameterBase[]) that does exactly this, but no other class can use it. I'll move Start into the shared base class as a protected method, next to Dev and Crawler, and delete the private copy. That means adding using directives there for the collections, Model and ViewModel namespaces.

In this test I'll load the switch tests into an array and pass it to Start. The search for VentZuluft then runs over that array instead of a mixed list. This is fine because the home group was never a candidate for the search. The assertions stay as they are. The test should still show that OkCommand can execute after opening zuluft, just as it did with the hand-built list.